The JAWS script installer only finds the JAWS settings folder directly under the usual root. On machines where the Freedom Scientific settings sit under a Roaming profile folder, installation should still find the language settings folder there and copy the scripts, with the usual messages.

Today the test for the case without a fra folder builds a frc settings folder through Settings("frc"). It checks that Installe(Nothing) returns the "message" and "prompt" results and that App.jss lands in frc with the content "jss". The lookup probably starts from Racine\Freedom Scientific, so a JAWS install whose settings sit under Racine\Roaming\Freedom Scientific\jaws\2020\settings\fra is never found. I plan to make the installer fall back to the Roaming location when the first location does not exist. I prefer this to simply replacing the root, because the existing frc case must keep passing.

I extend the existing test rather than writing a new one, so the second scenario reuses the same setup. After the first install, it deletes Racine\Freedom Scientific completely so the first location cannot be used. It then creates only the Roaming fra folder and calls Installe(Nothing) again. The test must pin down that the same message and prompt come back and that App.jsd in the Roaming fra folder contains "jsd". I still need to check how the production code builds its search paths, probably from the same root that Racine stands for in the tests.